In the Grunddaten info dialogs, the "Namenszusatz" button chooses its info type from the wrong setting, and the "Vorname" button chooses it from the wrong value. Each button should mark its info as numeric ("N") exactly when its own setting is 0, like the neighbouring buttons do.

Each Grunddaten button handler sets str_Info01, defaults str_InfoTyp to "A", and switches it to "N" when the matching p_str_Komm_* value says so, then calls Read_Info_01 with its row and column. Two handlers break that pattern. Bt_10_03_NameZ_Click tests p_str_Komm_Name, which is the plain name's setting, instead of p_str_Komm_NameZ. Bt_10_04_Vorname_Click compares p_str_Komm_Vorname against 1 instead of 0, so its type is inverted relative to the rest. These are probably copy-paste slips. The fix is to point NameZ at its own variable and compare Vorname with 0. I do not want to reinterpret what the flag values mean.

Elsewhere, Cls_60_Info builds str_DBD_t10 with a loop that now places the closing parenthesis after index 65 instead of 50. So the set of info fields is growing, and it is worth checking that the other handlers follow the same variable and 0 pattern. A test should set NameZ and Vorname to 0 and to non-zero and check that str_InfoTyp comes out "N" or "A" to match.